The book page's button setup uses a throwaway local name, `ddd`, for the info object that each pass-mode and quick-mode button's click handler receives. A reader cannot tell what the object holds. It should have a name that describes it, in line with the similar naming cleanup in other game scripts. Nothing about what the page does should change.

In hrd_BookPage there are two loops, one for pass mode and one for quick mode. Each builds a `BookBtnInfo` for a button with the mode, `m_sizeKind` as `3 + i`, the button's tag and its transform position. The object is stored in a local called `ddd`, which the lambda given to `btn.onClick.AddListener` captures and passes to `onPassModeBtnClick`. The name says nothing, so the only problem is readability. I'm renaming it to `info` in both loops, which describes what it is and keeps the lines short. The same kind of rename is going into the shuerte scripts: `maxKind` becomes `totalBlockNum` and `replaceStr` becomes `statsFileName`.

I'm not pulling the two nearly identical blocks into a helper. That would change how the code is structured, and this pass is only about names. Each local is declared inside its own loop body, so each iteration still gets a fresh object, and each lambda still captures its own button's info, not a shared one. The rename keeps that. Both loops declare a local with the same name, which is fine because they are separate scopes. No behaviour changes. A quick check should confirm that clicking pass-mode and quick-mode buttons still passes the right mode, size kind, tag and position to `onPassModeBtnClick`.